The projects-key observer uses the registry notification types Name and Values. Those names are unclear: "Name" reads like a key rename, not a subkey being added or removed. The enum is moving to clearer member names, and this observer has to use them without any change in which projects-key changes it reports.

Today the observer registers the projects key twice. The first registration, on projectsKey, uses RegistryKeyNotificationTypes.Name. The second, on a fresh torrerelRegistryKeys.GetProjectsKey(), uses Values. In the change handler, a notification is traced and forwarded only when it equals exactly one of those two values; a combined flag value is dropped. The enum members are probably being renamed to AddOrRemoveSubkey and ChangeValue, which say what the native notify filters mean. So every reference here has to follow: both Register calls and both sides of the equality check.

Registering once with a combined flag would look simpler. I keep the two registrations because the handler compares for exact equality, and a combined notification would be ignored. The point is a rename with identical behaviour. The comment above the check still speaks of "Name" and "Values" and probably deserves a look. Other places that use the enum still need checking too. A test should pin down three things: adding or removing a subkey is forwarded as AddOrRemoveSubkey, a value change is forwarded as ChangeValue, and a combined value is still ignored.